The WMS form handlers switch on SwiftEvent members that do not match the event names Swift actually raises: InvokeHotkeys, WindowClosing, TabIndexChanged here, and other made-up names elsewhere. Hotkeys, form close and tab switching must reach their handling branches again.

This ZpracujUdalostBody switches on SwiftEvent.InvokeHotkeys, WindowClosing and TabIndexChanged. Other forms use yet other names for the same events, such as FormClosing, ButtonClick, ButtonClicked, Click and Clicked, so the spelling has drifted across the WMS forms. The enum now carries snake_case members like hotkey_pressed, form_closed and tab_changed, which probably mirror what Swift really sends. With mismatched members these branches either fail to compile or are never hit. I'll rename the case labels in place and keep the bodies as they are. That covers the hotkey lookup with the GatWMS023178 error, the close path that depends on TabControl.SubInitializationCompleted, and the tab switch that parses objectId as the new index. I won't add an alias layer, because that would keep the inconsistent names alive.

Every form that overrides ZpracujUdalostBody has to follow. That includes the button, scan, input and richbox cases and the base-class call on tab change. I also need to check the other forms that aren't open yet. A test should raise hotkey_pressed, form_closed before and after initialization completes, and tab_changed with a numeric objectId, then assert the matching branch runs.